The main form carries leftover code that does nothing: a first-run flag in the device-list loader that is set and never read, and, in the save path, scroll-position locals that are captured and then dropped. A rebuild comment also points to a hard-coded line number that no longer means anything. The cleanup should leave behaviour unchanged and make the code honest about what it does.

In the loader that reads the root device file, `firstRun` starts at 0 and is set to 1 inside the loop the first time a line is not a comment and splits into more than one item. Nothing ever reads it. In the save routine, when `pinDisplayDataGridView.CurrentCell` is not null, the code reads `FirstDisplayedScrollingColumnIndex` and `FirstDisplayedScrollingRowIndex` into `columncunter` and `rowcounter`. Both are scoped to that if-block and die with it, so the scroll position is never restored. Both pieces are dead code. Making the scroll restore work would be a real change in behaviour, not a cleanup, so I am deleting both. The getters look free of side effects, so dropping them should change nothing.

The comment saying the `CellStyleContentChanged` handler "is added back at 572" refers to a line number that goes stale with any edit. I am pointing it at the call instead: the handler is re-added after `GetPinsInMux`. I still need to check that the handler really is re-attached there. No test fits well here. A quick manual pass is enough: load the device list, then save a device, and confirm the folders, the lists and the grid rebuild behave as before.